The document paging loop in the data export task has a misleading constant: `two_hundred_fifty` actually holds 1000, and the per-page row count is kept in a vague `num`. Anyone reading or tuning the page size is likely to misjudge what the loop requests and when it stops. The names should say what the values mean, so the page-size and short-page logic reads correctly. Export behaviour must stay exactly as it is.

The loop asks `FindDocumentsForUser` for pages at offset `counter`, with the page size taken from a constant named `two_hundred_fifty` that is set to 1000. The row count of each page goes into `num`. The loop breaks on a null or empty page, breaks after appending a page with fewer rows than the page size, and otherwise advances `counter` and decrements `totalRows` by `num`. The logic looks sound. The problem is readability: the constant's name contradicts its value. It is unclear why it has that name, but someone changing the page size could easily trust the name over the literal. I plan to rename it `pageSize`, keep the value at 1000, and rename `num` to `pageItemCount`.

I'm deliberately not changing the value, the break conditions, or how `totalRows` is tracked. That keeps this a pure rename with no behaviour risk. Every use sits inside this loop: the request argument, the null/empty check, the short-page comparison, and the two offset updates. I need to update all of them together, and the existing comments already describe the behaviour in page-size terms. No test should change outcome. If one exists, it is still worth pinning down that an exactly full page triggers another request and that a short page ends the loop with all rows appended in order.